The same private SqlText helper, which doubles single quotes in a value, is copied verbatim into several certification and exchange classes. Keep one shared definition that all of them use, so any change to the quoting rule is made in one place and cannot drift.

Right now each of these classes declares its own private static SqlText(object) that calls Convert.ToString on the value and replaces every ' with ''. I can see this copy in the Amal, Japti, Sub, survey-exchange and add-names classes, and the bodies are identical. The natural home for a single copy is clscommonfunedit. Its helpers already take condition and value lists in which quoted text is embedded, so that is where the escaping rule belongs. I'll add SqlText there as internal static, which keeps it inside the library.

To avoid touching every call site, I'll add a using static TORTERIO.WebLMISLibrary.clscommonfunedit directive to each file and delete the local copies. The unqualified SqlText(...) calls then resolve to the shared method. ClsAddNames declares its usings inside the namespace, so there the shorter using static clscommonfunedit is enough. The other alternative is qualifying every call as clscommonfunedit.SqlText, which is noisier and has the same effect.

Behaviour has to stay identical, including null, which becomes an empty string. A test should check that quotes are doubled, that null yields "", and that the library still builds with the local methods gone. Other classes may still carry their own copies, so those still need a look.